The Access data-access class for timecards (cartellini) has small bits of clutter. There are throwaway locals that are assigned once and then returned or copied straight on, and one counter-like variable exists only to hold a value for a single line. Tidy these spots so the code reads directly, with no change in behaviour for callers.

Three methods carry locals that add nothing. getCartellinoById declares oCart as null and returns it. Its own comment says it always returns null and runs no query. In the method that builds a cCartellini list for a subject, amTemp is set to zero before the reader loop. Inside the loop it is overwritten with rs.GetInt32(1) and then copied into oC.AnnoMese. The update method stores the bool from AccessConnessione.eseguiComandoPrepare in rv only to return it. In each case I can return or assign the expression directly. I keep the same call, the same column index and the same return type, so every caller sees the same values.

I am keeping this to pure inlining. getCartellinoById still returns null, because making it run a query would change behaviour, and that is a separate decision. The reader loop keeps its order of assignments. eseguiComandoPrepare is still called exactly once, after the parameters are set. Since amTemp is never read outside the loop, dropping it cannot change anything. No other code needs to change. Any existing test should still show getCartellinoById returning null and AnnoMese matching the stored integer. It should also show the update's return value passing through unchanged.